The screen dump used to check a running scene lists only the active camera and the UI hierarchy. Inside a level that says nothing about the level itself. It does not show which viewpoint the player is at or how far going back will go. It does not show what is held or selected, which quests are open, or which elements have moved, been hidden or been stamped. The dump should also report this level state whenever a level runtime is present. It has to stay short enough to read when many elements have changed.

Right now the printer appends the camera name, then walks every active root object in StandInHost.objects and prints its UI tree. Once the level runtime keeps all of its state in static fields on CameraControls and LevelBase, none of that state appears in the dump. That includes the camera stack and its lock index, the action camera, inventory slots with item names, the open quests and each element's current value, visibility and stamp. So a test or a debugging session can't tell what the level is doing.

I'll add a level section and print it only when some hosted object carries a CameraControls. Menus and other scenes would just get empty or stale statics. The view line takes its name and type from getCurrentCamera and joins the stack names, so it is skipped when there is no current camera. The inventory skips null slots, and it marks the selected item the same way InGameUI.showInventory does, so the two read alike. For elements, listing every one would swamp the output, so I keep only those that are interesting: moved off zero, hidden, or stamped. Unstamped ones sort first and stamped ones follow, newest first. I cap the list at a small constant and say how many more exist.

A test should pin down a few things. A scene without CameraControls gets no level lines. A hidden element prints "hidden" and not its value. The selected item is marked. The overflow count is correct once the cap is passed. I still need to check that LevelBase.wasStamped and usingItem behave as I expect.